When a correction letter (CC-e) is issued for a CT-e from the CT-e list screen, the event is recorded in the database, but its processed XML does not reliably end up as a file in the configured event folder. The disk copy is needed for archiving and for sending to the parties, so it must be written whenever the event is registered. It should work even when the event folder does not exist yet. The existing CT-e screen test should also cover issuing a correction letter and check that exactly one event XML file is written.

After a correction letter is accepted, the handler in the CT-e list form fills an event row (_Evento). It takes SEQEVENTO and JUSTIFICATIVA from the returned event, and sets NOME_XML to the event Id with "ID" removed. It then saves an XML row whose NOMEARQUIVO is NOME_XML plus "-procEventoCTe.xml". Last, it builds Path from ACBrCTe.GetPath(TipoPathCTe.Evento), a backslash and that same file name, and passes it to retornoAcbr.SalvarXml. The comment beside it claims that the one name serves both the stored record and the disk file.

The trouble is probably in what SalvarXml takes as its argument. The file it writes is named by SalvarXml itself, so it most likely wants a folder, not a full file path. Passing a path that ends in a file name means the XML lands in the wrong place or is not written at all. The event folder from GetPath may also not exist yet on a fresh setup, and nothing creates it before the save. Together these explain why the database shows the event while the folder stays empty.

The code suggests two fixes. I could keep building a full file name and write the file myself, or I could pass SalvarXml the folder it expects. I prefer the second. It leaves file naming to the component that owns the event XML, and it avoids a second naming scheme that could drift from what the component produces. So Path becomes Directory.CreateDirectory(GetPath(TipoPathCTe.Evento)).FullName. CreateDirectory does nothing if the folder already exists and creates the whole chain if it does not, so both cases are covered. The stored NOMEARQUIVO stays NOME_XML plus "-procEventoCTe.xml". That means the database name and the disk name may no longer match exactly, so I need to fix the comment: it should say the stored name is built here and the disk file is named by SalvarXml. Anything that later opens the disk file by the stored name still needs a look.

The test, CteWithIcms00IsSentWithItsRateAsEntered, currently points DIR_SALVAXML straight at the temp folder, which other runs share. I'll give it a fresh directory under the temp path, named with a Guid, and use that as DIR_SALVAXML so leftover files can't give a false pass. After validating, it should click btnCCe_ItemClick and fill the dialog. In cbCampos it selects a CampoCorrigivel with GrupoTecnico "compl" and CampoTecnico "xObs", txtSequencial gets "1", txtCorrecao gets a correction text, and then it clicks btnConfirmar_Click. The messages from this step get appended to the ones from validation.

After the form closes, the test should assert exactly one file matching "*-01-procEventoCTe.xml" under that folder. The search should include subdirectories, because the event path may nest below DIR_SALVAXML. Checking for exactly one file, not just any, also catches duplicate writes. The assertion message should join the collected messages so a failure shows what the screen reported. The existing checks stay as they are: the CT-e XML row exists and pICMS is "12.00".